The native ANSI device-name buffers in the demo form are created through a one-line helper, StringConversion.mStringToSbyte, that only forwards to Marshal.StringToHGlobalAnsi. Yet the form frees them directly with Marshal.FreeHGlobal. This hides which allocator is paired with which free. Remove the pointless indirection so that allocation and release read symmetrically, with no change in behaviour.

The form constructor and the device-selection handler build their sbyte* buffers through StringConversion.mStringToSbyte, which just casts the result of Marshal.StringToHGlobalAnsi. Before it reallocates aDeviceNameSelected, the selection handler already frees the old buffer with Marshal.FreeHGlobal. Pairing works only because the reader knows the wrapper's body. I want to call Marshal.StringToHGlobalAnsi directly at each site and delete the StringConversion class from the other file. Then the allocation and the FreeHGlobal sit next to each other, and the matching is obvious. I could keep the class and add a free counterpart, but that adds more indirection for three call sites.

Behaviour should not change. Empty strings still give a one-byte NUL buffer, and the selected name is still copied from aDeviceNameList at offset gDeviceNameLength times aThreadNb. Before deleting the class, I need to check that no other file calls mStringToSbyte. A test can check that selecting a device still fills aDeviceNameSelected with the expected name and that mDeviceName returns it unchanged.